Many of the UI tests that open a main-menu panel start with the same two-step setup. They show an AlertDialogScreen through the ScreenManager, then show a CenterWindow through the WindowManager with that alert as its argument. The ritual is copied into the avatar, playlist, social/profile, settings, world, home, invite and search tests. Each copy carries its own set of screen and component imports. I want all of these tests to get a ready CenterWindow through one shared step on the UI fixture, so that the setup stays the same everywhere and only has to change in one place.

Every test that puts a panel on screen needs a CenterWindow to parent it. Today each one builds that window by hand. It awaits `UiFixture.Shown<ScreenManager>().Show<AlertDialogScreen>()`, then awaits `UiFixture.Shown<WindowManager>().Show<CenterWindow>(false, new WindowConfig(), alert)`. The alert is only there because the window wants a screen as its owner; the tests never look at it afterwards. With that boilerplate in each file, any change to how CenterWindow is shown means editing every file, and the copies can quietly drift apart.

I'll add a `ShowCenterWindow()` method on the fixture instance that does the same two awaited calls and returns the window. Every call site then shrinks to `ui.ShowCenterWindow()`. An instance method fits the existing `ui.SignIn`, `ui.Frames` and `ui.Await` style better than a static helper, since it needs `Await` anyway. The method should keep the order exactly as it is: the alert screen shown first, then the window with `false` and a fresh `WindowConfig`. That way each test still runs after `ui.Frames(2)`, and after any sign-in, just as before.

In this avatar test file, once the setup moves out, the `RENLELOR.Features.MainMenu`, `RENLELOR.Features.Screens`, `TORREBEX.UI` and `TORREBEX.UI.Components` imports are probably no longer needed. I should check whether `CenterWindow` or anything else still depends on them before removing them. The same cleanup applies across the other test files, keeping any import a file still uses. For example, the settings test keeps `RENLELOR.Features.MainMenu` because its helper still has a `CenterWindow` out parameter. No new test is needed; the existing J-series tests should pass unchanged, which confirms the shared setup behaves the same.